The murder-bridge diagram class still uses `using` directives and aliases from the old Phoenix namespaces. It also calls the interface manager through a bare `LogicManager` name, which no longer resolves cleanly now that the project has moved to Melnoro. Several of its sequence and GameObject fields have unclear two-letter names (yf, yj, yo, yq, yl, ym, yn), so the flow code and its comments are hard to follow. The file should build against the Melnoro namespaces and use descriptive field names that match the declarations in the companion partial. Scene behaviour must stay exactly the same.

Diagram_fcf6e5dfa953edb44a76f84e121acf1f is a partial class. Its sequence and object fields are declared in another part, and that part is being renamed. yf becomes keyMoveOffscreenSequence and yj becomes autoWalkOnlySequence. yl, ym and yn become signoraEyeMesh, signoraFeloneMesh and signoraTeethTongueMesh. In this half, the flow methods still read the old names: yf in both copies of the walk-away chain, yj and yo in the Malachi–Felone greeting chain, yq in the door-interaction node, and yl/ym/yn in the three mesh-hiding nodes. Once the declarations change, these references stop compiling, so every use has to move to the new name. Going by their call sites, yo becomes placeMalachiAndFeloneSequence and yq becomes houseDoorInteractionFirst. I still need to confirm that their declarations get those exact names in the other part.

The header carries using directives for Phoenix.SceneManagement, Phoenix.Variables, Phoenix.Objects, Phoenix.Graph and Phoenix.Flow. It also has aliases for WaitInput, ButtonState and StopMode, and StopMode points into Phoenix.Sequence. The other parts of the project are replacing their Phoenix imports with Melnoro ones, so these have to go too. I'm dropping WaitInput and ButtonState along with them. I believe nothing in this half uses them, but I'll check the whole file to be sure, because a leftover use would fail loudly at compile time. I'm not adding Melnoro replacements here, because `using Melnoro;` is already present and nothing else in this half seems to need a new import.

The subtle part is the HookPickup return. It calls `LogicManager.InterfaceManager`. With the Phoenix imports gone and `using Melnoro;` in scope, `LogicManager` probably binds to the Melnoro.LogicManager namespace rather than to the type. The member lookup then fails. I'll spell out Melnoro.LogicManager.LogicManager.InterfaceManager in both the null check and the ReturnFromSubroutine call. A file-level alias would also work, but it invites the same ambiguity in other parts of the partial class. The fully qualified name is unambiguous and affects only these two lines.

Behaviour has to stay identical. The null-sequence branch in the key chain duplicates the body of point_add68665_..._After, and its comment asks that the two copies stay in step. I'll rename both copies the same way so they remain mirror images. In the greeting chain, AutoWalkMarker must still be set before autoWalkOnlySequence plays, in both the inline path and the callback. When both sequences are missing, the chain must still fall through to setting localVar_FeloneOutside. The three mesh nodes must still pass false in eye, Felone, teeth/tongue order. I'll update the doc comments that mention yj, yo, yl, ym and yn so they don't point at names that no longer exist.

One edge case sits outside the code. These are public fields on a Unity component, so scenes and prefabs probably hold serialized references keyed by the old field names. Renaming them may drop those assignments, and the sequences would then silently hit the null branches. The scene data needs a look, either to reassign the references or to confirm how the serializer handles the rename. Otherwise the fallback paths would mask broken content.

For tests, I want the project to compile with no Phoenix references left in this class. A null sceneVar_Venice_MurderBridge_WalkAwayFromFishing should still lead to point_dd026216_..._In. Missing autoWalkOnlySequence and placeMalachiAndFeloneSequence should still end with localVar_FeloneOutside set true. The mesh nodes should deactivate the three objects in order. The HookPickup step should still clear Venice_MurderBridge_ReadyToFish whether or not an interface manager is present, and it should return from the subroutine only when one exists.